In AddWatches, the loop that clears existing watches on a SmartLabel uses a local counter named `num`. The name says nothing about what the counter is, so readers of the reverse walk over the label's watches have to work out from context that it is a watch slot index. I'd like the variable renamed to say what it holds, with no change to behaviour, so the clearing loop reads clearly when someone maintains it.

Right now AddWatches declares `int num = 0`. It uses num as the loop variable that starts at `objSmartLabel.WatchCount - 1` and counts down while it is `>= 0`. On each pass num goes to `GetWatch` and to `SetWatch(num, null)`. A watch whose Type is `ObjectType.igAttributeSet` is cleared only when `AttributeSetWatch` is non-null. Every other watch is always cleared. The nearby comments already describe the index in words ("visits 2, 1, 0"), but the identifier itself is vague. I'm renaming it to `watchIndex`, because it is exactly the index into the label's watch list. I'm keeping the declaration at the top of the method rather than moving it into the for statement. That keeps the edit narrow and leaves the method's structure as it is.

This is a pure rename inside one method. I need to replace every use of the old name in AddWatches: the declaration, the three parts of the for header, the GetWatch call and both SetWatch calls. It's worth checking that num isn't used later in the method past the loop, since I'm only touching this region. The reverse iteration order and the clearing conditions stay the same. No callers are affected, because the variable is local. Existing tests that cover watch clearing should pass unchanged. A useful extra test would pin down that, with three watches, the attribute-set watch survives when AttributeSetWatch is null and is cleared when it is supplied.